The interstitial ad only calls its completion callback when the ad is closed. Once the native movie view reports its real SDK events, a movie that plays to the end reports a reward and no close. The callback should also fire when the ad finishes playing.

Right now AdInterstitial calls End() only from OnAdClosed. That used to be enough, because the movie native view raised OnAdClosed straight after OnAdOpening when play started, so the close arrived before the movie had ended. The view is changing. It no longer fakes the close in ShowAd, and it waits for the SDK callbacks instead of reporting loaded at once. After that, closed comes only from CloseAd, and the end of the movie arrives from the SDK as OnAdRewarded. An interstitial that plays to the end would then never call its callback.

So I'll override OnAdRewarded to call End() as well, keep End() in OnAdClosed, and update the class summary. I need to check that End() is harmless if both a reward and a close reach the same show, since AdPlayer might not guard that. I'd expect the cycle test to expect ShowAd, OnAdOpening, OnAdRewarded and no OnAdClosed during playback.